The byte-to-number helpers and the size-formatting helper are cluttered with casts and conversions that do nothing. Literals are explicitly cast to double before exponentiation. Results of integer division are passed through Convert.ToInt64 just to be printed, and one branch uses a throwaway local for this. This noise makes simple arithmetic harder to read and review. It also hides what types are actually involved. The wanted outcome is the same helpers, reading more plainly, with identical results for every input: the same decoded numbers and the same "MB"/"KB"/plain strings.

The decoding helpers build a number by weighting each byte with 256 raised to its distance from the last byte. Each one writes the base as (double)256 when calling Math.Pow. An int literal already converts implicitly to double. The overload chosen and the value computed are the same whether or not the cast is there, so the cast only adds noise. Powers of 256 up to the seventh are powers of two and are exact in a double, so nothing about precision depends on how the base is spelled. I'm only dropping that cast. I'm keeping the outer (ulong), (uint) and (UInt16) conversions, because those do real work turning the double power or product back into an integer.

The size formatter is similar. When inBytes is greater than 10485760 it divides by 1024 twice, wraps the result in Convert.ToInt64, stores it in iIntPart, and then calls ToString. When it is greater than 10240 it does the same in one line with a single division. Calling ToString on the quotient directly produces the same text, provided inBytes is an integral type. Then the division already truncates and Convert.ToInt64 changes nothing. I need to confirm the parameter's declared type before relying on this. If it were a floating-point type, the conversion would be rounding away the fraction, and dropping it would start printing decimals. If it is an unsigned 64-bit type, removing the conversion also drops a narrowing step that can never matter, because the quotient always fits in a long.

The SNMP request builder has the same habit. It copies mib entries into sndbuff through Convert.ToByte. Assuming mib holds bytes, a direct assignment is equivalent, and I'd clean that up alongside so the pattern doesn't linger. I should check mib's element type there too.

Tests should pin down behaviour rather than form. For the decoders, 01 02 should give 258, a length of 0 should give 0, and the fixed 2-, 4- and 8-byte variants should decode sequences with a high first byte correctly. That exercises the largest powers. For the formatter, I want the exact boundaries. 10485760 itself is not above the MB threshold and should fall into the KB branch. 10485761 should report MB. 10240 should print as a bare number without a suffix, while 10241 should report KB. Results should be truncated, not rounded.